When region B of a two-region colour step is switched to a circle, this step still measures B's whole bounding square, so colour in the square's corners, outside the circle, is counted. It should measure only pixels inside the circle, matching the colour area step.

Today the step builds its per-row scan spans by passing B's aligned points and bounds to PointInPolygon.ListPointInPolygon. For a circle those points are just its bounding square, so every row spans the full width and corner pixels get measured. The colour area step has been taught to replace the spans for a circle. I'll do the same here rather than change ListPointInPolygon or the circle's point list, since other callers probably rely on those as they are, and matching ColorArea keeps the two steps in agreement.

When TypeOfROI_B is CIRCLE, I take the radius as half the bound's width. For each row y below nHeight, I clear the spans and keep a run centred on nWidth / 2. Its half-width is the ceiling of the root of radius squared minus (nHeight / 2 − y) squared, minus one. Math.Max(0, …) keeps the root defined, and a row whose half-width comes out negative is left empty. Rectangles and polygons keep their old spans. A test should put a colour blob in B's corner, outside the circle, and check it stops being counted once B becomes a circle.